The pipe minigame code has misleading and misspelled names. The level manager's end-of-level handler is named as if it only handles success, yet it also handles failure, and its parameter reads like an index rather than an outcome. Other names are typos or vague. Clearer naming would make the code easier to follow and maintain, with no change in behaviour.

In PipeLevelManager, the handler subscribed to the current level's EndLevel event is called levelEndGood and takes an int named index. The summary says it handles both outcomes: a value of 1 advances to the next level, or ends the game with 1 after the last level, and any other value ends the game with 0. So "Good" in the name is wrong, and "index" suggests a position, not a result. I'm renaming the handler to levelDone and the parameter to result, then updating the EndLevel subscription and the comparison to match. The logic stays exactly the same.

This goes with a wider naming cleanup in the pipe code. Pipe.getColision becomes getCollision, and PipeGameLevel calls it twice, so both call sites have to be updated with it. I still need to search for any other callers. Vague locals in checkPath and the route loop also get clearer names. The local lastPipe shadows the lastPipe field, so renaming it to lastPipeIndex removes a real source of confusion. Nothing here should change behaviour, so no new test is needed. The existing checks are enough: a clean compile, and a level that still advances on 1 and ends the game with 0 otherwise.